The barcode-source lookup quietly tolerates fixtures with no device IDs and a zero or unset per-PLC fixture count. It either skips the fixture or falls back to an unbounded index. Such setup errors should surface instead of producing silent or wrong barcode indexes.

Today GetBarCodeSrcIndex returns early, leaving nBarcodeSrc untouched, when fix.ListDevID is null or empty. When _config.FixCountEachPlc is not positive, it uses FixtureID - 1 directly as the in-PLC index. Both paths hide a broken fixture or configuration. The fallback index can also point past what the PLC holds, so GetBarcodeIndex gets a value that has little meaning. The same kind of defensive branches sit in the other fixture and PLC handlers, and I want them to follow one rule: trust the invariants the setup is meant to guarantee.

So I drop the ListDevID guard and compute nIndex as (FixtureID - 1) % FixCountEachPlc with no conditional. An empty list will now throw on ListDevID[0], and a zero count will throw on the modulo. I still need to confirm that config loading and fixture setup actually ensure both. The missing-device log and its return stay in place. A test should pin down that, for FixCountEachPlc = N, fixture IDs wrap to 0..N-1, and that a found device yields its GetBarcodeIndex value.